The Noah host code no longer lines up with the renamed domain and interop types. Enum members and struct fields it refers to now have different names: the power-bands "undefined" value, the insertion-gain curve type, the I/O curve array on REM measurements, ear sides, and audiogram curve types. The writers need to use the current names so the project compiles again. Behaviour should stay exactly as it is.

Right now NoahREMWriter's constructor defaults powerbands to PowerBands.Undefined. The curve loop matches insertion-gain curves with CurveType.InsertionGainReal. When the session is initialised, every IOMeas point's Input and Output is set to -32767 through the IOCrv array. Those members have been renamed in the shared types to PowerBands.Unknown, CurveType.InsertionGain and IOCurve, so this file no longer builds. The audiogram reader has the same problem. EarSide.LEFT/RIGHT become Left/Right. AudiogramCurveType InSitu, Conventional, InSituUnaidedUCL and Ldl become AC_insitu, AirConduction, UCL_insitu and LDL.

My fix is to rename each reference one for one and change no logic. I'm not adding aliases or compatibility shims. Before I do that, I want to check that each new member really is the same value as the old one. InsertionGain in particular needs a look: if it is broader than InsertionGainReal, or if another "real" variant still exists, the branch that fills _REIR could start matching different curves. I also want to confirm that PowerBands.Unknown keeps the meaning of the old default. A test should write a known CurveCollection and check that the REIR and REUR blocks come out as before. It should also check that uninitialised IO points stay at -32767.